The per-level progress record StageData2 uses field names that hide what the fields hold. Id actually stores the level's best score, Rank stores how many difficulties have been cleared (the star count), and Scores holds one lose counter per difficulty. Readers of LevelPanel, Level, the campaign controller and PlayerProgress keep having to work this out from comments, and one comment in the campaign controller even guesses at Rank's meaning. Please rename the fields so that each name says what it holds. Behaviour, save keys and stored data must stay exactly as they are.

At present, LevelPanel reads stage.Rank in six places. SelectDiff uses it to decide whether a difficulty is still locked (diff > Rank shows diffInfo and returns) and whether its star shows as earned (Rank > diff). The opening code starts on Mathf.Min(Rank, 2). The three star toggles light up cumulatively at Rank > 0, > 1 and > 2. All of that logic treats Rank as a count of cleared difficulties, and PlayerProgress fills it from STAR_KEY. In the same way, Id is read from HIGHSCORE_KEY and Scores from HELP_KEY as three lose counters. The names are simply misleading.

I'm renaming Id to Highscore, Rank to Stars and Scores to LoseCounts. I'm not adding wrapper properties or keeping the old names as aliases, because a struct this small with few callers is easier to rename outright. The PlayerPrefs keys don't change, so existing saves load the same way. In LevelPanel I only swap the identifier and reword the comments that mention Rank. Every comparison keeps its exact operator and bound, so locking, the earned-star check, the starting difficulty and the star toggles behave the same. The rename also touches Level's switch, the campaign controller's first-reward and lose-analytics checks (including record.LoseCounts[difficulty]), PlayerProgress's load and save paths, and the struct's doc comment about the shared array reference. I'll fix the campaign comment that said Rank "seems to be" the highest cleared difficulty, since it really is a count.

Any other reference to the old field names will fail to compile, so the build itself finds stragglers. I still need to search for anything that uses reflection or string names, though that is probably nothing. A test should check that a level with Stars 2 opens on difficulty 2 and lights star1 and star2, that SelectDiff(3) with Stars 2 shows diffInfo and keeps the selection, and that loading from existing prefs fills Highscore, Stars and LoseCounts from the same keys as before.